Two notification paths misbehave. When an approval step is processed, the request creator is looked up by matching a user's EmployeeCode against the request's CreatorId. The notice is then addressed to CreatorId as the user id, so CreatorId is read as both an employee code and a user id. The creator can end up not found, or the wrong person gets the notice. Separately, when the sales-order PDF is sent to a truck driver, a driver with no position or no department head makes the whole send fail with an error. That case should simply skip the manager send.

In the approval-step notice flow, `creatorUser` is fetched with `UserRepo.GetByIdAsync(i => i.EmployeeCode == request.CreatorId)`. The notification is then created with `(int)request.CreatorId` as the recipient user id. Those two uses disagree about what CreatorId is. The name and the cast to a user id both suggest it is a user's Id. So the lookup should be `i.Id == request.CreatorId`, and the employee record should be resolved through `creatorUser.EmployeeCode`, which the existing `EmployeeRepo` query already does. Once the user is loaded I'll pass `creatorUser.Id` to `CreateNotificationAsync` instead of casting CreatorId, so the recipient id and the employee code come from the same record. I'll also rewrite the comments to stop saying CreatorId is both things. The missing-user case stays as it is: `creatorUser` is null, the employee query dereferences it and throws, and the outer catch swallows it, so no notice goes out. I'm leaving that behaviour alone and only fixing the key.

In the driver PDF method, `driverManager` is fetched before the `driverPosition?.Department?.HeadOfDepartmentId != null` guard. Its predicate dereferences `driverPosition.Department.HeadOfDepartment.Employee.EmployeeCode` without null checks. A driver with no position or department therefore throws there, and this method has no outer try, so the error reaches the caller. The guard below already expresses the intended rule, which is to skip when there is no head. Moving the lookup inside the guard is the smallest change that fits it. Adding null-conditionals to the predicate would still run a pointless query for a driver with no head.

One edge case remains. Inside the guard, `HeadOfDepartment.Employee` could still be null even when `HeadOfDepartmentId` is set, and that would still throw. I'll note it in the comment as a lookup error that reaches the caller. `driverUser` and the phone-list logic don't change.

Tests should cover three things. First, a request whose CreatorId matches a user Id but no user's EmployeeCode: the creator notice must go to that user's Id with the linked employee code. Second, a CreatorId with no matching user should produce no creator notice and no exception escaping. Third, a driver with no position, or a department with no head, should complete without throwing and send nothing to a manager.